The wisdom test rules in the BandwidthTests namespace are full of needless noise. Examples are explicit generic arguments on Any, casts to object when passing values to string.Format, float casts on an int threshold that is compared against floats, and redundant double casts inside Select. Some Evaluate overrides also have parameter names that are hard to read. The goal is to clean this up so the rules are easier to read and review. Behaviour must stay exactly the same: the same results, titles, details text and chart data.

The packet-loss rule in this file builds three bands of slices through TimeSliceFinder.FindSlices: severe loss at 10% or more, moderate loss above 2% and below 10%, and a sustained band. The sustained band searches for buckets with loss above num - 1 and then keeps only segments whose loss stat is at least num, with num set to 2. Each emptiness check is written as Any<TimeSlice>(), Any<WisdomSegment>() or Any<WisdomSegments>(). The int num is cast to float in two comparisons, and values passed to string.Format are cast to object. None of this changes meaning. The compiler infers the Any type argument from the List<T>, and string.Format boxes its argument whether or not the cast is written. The casts make the real logic, which is the thresholds and filters, harder to see.

I want to strip the noise without touching semantics, so I check each removal. For LostPacketPc > num - 1f, the int num is promoted to float before the subtraction, so the expression is the same as (float)num - 1f. For the segment filter, the left side is float through the ?? -1f fallback, so comparing it against num again promotes num to float. The boundary stays at exactly 2, inclusive. For string.Format with num or window.TotalMinutes, overload resolution picks the object parameter and the value is boxed the same way, so the formatted text is unchanged. Passing the value directly does not change anything here: there is only one format argument, so the call does not switch to a params array overload.

The sibling rules need the same treatment so the codebase stays consistent. In the latency rule, the same Any<TimeSlice>() and object casts in string.Format appear, including the chart series labels. In the correlation rule, the Select calls cast GetAverageAggregate to double and the jitter chart casts its result to double. Those casts are redundant only if the expressions already produce double. The jitter expression multiplies by 100d, so it is double whatever types Jitter and AverageLatency have. For GetAverageAggregate, dropping the cast is only valid if its return type is already double. If it returned float, the Select would produce float[] and ToArray would not fit the double[] variable, so the compiler would catch a mistake. Two Evaluate overrides use parameter names like fin, aTIn and aTestHostingPath. I rename them to context and includeDetails to match the other rules. Being parameters, the names stay local to each method body, and every use inside has to be updated together. One of these methods passes them straight on to HopDetectionRule and HopLossCorrelationCheck.

I considered rewriting the checks as Count > 0, or pulling the repeated FirstOrDefault stat lookup into a helper. Both go beyond a noise cleanup and would widen what a reviewer must check. I keep the expressions as they are and only drop what the compiler already implies.

On edge cases, segments without the loss stat still fall back to -1 and are filtered out of the sustained band. They still sort first in the moderate band. The empty-list-to-null rule for WisdomSegments still holds. I also need to keep num as an int, because the format argument then stays an int and prints the same way.

A test should pin the outward behaviour on fixed bucket data. It should check the same WisdomResultEnum at the boundaries: loss of exactly 2%, exactly 10%, and just above 1%. It should check the same segment counts and order, the same titles and details strings, null WisdomSegments when nothing matches, and identical chart SeriesData arrays in the latency and jitter rules.